When a player claims a level-up reward that grants a prop, the activities bar in the gym doesn't update. For example, the jump rope's upgrade button stays visible after its last prop is granted. The bar should refresh right after the claim so it matches the new activity levels.

On claim, the level-up popup controller raises ItemsUnlocked with only the food ids. Prop ids go into a grant list and are not part of that event. After that it shows the interstitial, syncs to the server and picks an incentive. Nothing tells the activities bar that the granted props changed activity levels, so the bar keeps showing stale upgrade buttons until something else rebuilds it. I could put prop ids into ItemsUnlocked, but the code deliberately keeps them out, and listeners probably assume it carries food. The cleaner option is to raise ActivitiesUpdated right after ItemsUnlocked. That event probably already drives the bar elsewhere, which still needs a look.

The test should enter the gym state before claiming and assert that JumpRopeUpgradeButton exists. After tapping ClaimButton and waiting, it should assert the button is gone.